Three things go wrong in the level editor's browse mode. Cancelling a jump-to-beat prompt with Escape announces an event-chain entry instead of the item the user was on. F7, F8 and Ctrl+S stop working as their usual shortcuts. When the workshop uploader is open, keystrokes can still reach editor shortcuts and start the waveform or playback. Screen-reader users need focus and announcements to stay predictable.

Right now HandlePrompt's cancel branch clears _promptKind, then picks between AnnounceEventChainAction and AnnounceEventChainCurrent based on _browsingChainActions. A jump-beat prompt opened from browse mode therefore speaks a chain entry on Escape. I'll save the prompt kind before clearing it, and when it was JumpBeat call AnnounceCurrent(controller), so the user hears the playhead item again. In the editor handler, whenever _uiNavigator is active every key goes to HandleInput, so F7, F8 and Ctrl+S are swallowed. Remapping the navigator's keys would be more invasive. Instead I'll check for those keys first and call TryHandleAdditionalShortcut, and only fall through to browsing when it declines. Gating on F7, F8 and S before calling it keeps ordinary navigation keys on the normal path. F8 should leave browse mode for the piano recorder. HasNativeForegroundEditorInput also skips the workshop uploader, so that guard needs _workshopUploaderHandler.IsOpen.

The tests should pin several things. Return re-enters the prompt, Escape re-announces the playhead position, and Ctrl+S and F7 still work inside browse mode. After two Escapes F6 then F8 announces piano mode. In the metadata test, typing W and Space into the title field must show neither the waveform nor jukebox playback.